The business-layer transaction code still wraps every caught exception with the old VSTLError helper, and comments still describe errors as being wrapped by it. We want these classes to report failures through the project's current error-wrapping helper, so that errors from daily transactions, interest application, FD interest, NPA calculation and related classes are labelled consistently with the rest of the system. The method name and module reported with each wrapped error should stay exactly as they are today, and methods that return False rather than rethrowing should keep doing so.

Across bDailyTransactions, uDailyTransactions, bIntApply, bFDInterest, bFDInterest_Old, bNpaCal and a few other partial classes, almost every Catch block does the same thing: it calls VSTLError with the caught exception, a string naming the method, and usually g_modName, then throws whatever comes back. Some comments also name VSTLError. For example, GetCrossCCyBuyAndSellRate explains that particulars without a "|" fail on lines(1) and that the error is wrapped by VSTLError, and one uDailyTransactions method explains that it returns False instead of rethrowing through VSTLError.

What is needed is that these call sites use LANVOVEXError, which is the error-wrapping helper the codebase should now report through. The arguments should not change. Each call passes the same exception variable, the same method-name string and the same module argument. The only thing that differs is which helper builds the exception that gets thrown. Before I touch anything, I still need to confirm that LANVOVEXError is reachable from every one of these partial classes. It has to accept an Exception, a String and a module name in that order, and it has to return something that can be thrown. If its signature differs, every call site would need more than a rename.

I could keep VSTLError as a thin wrapper that forwards to LANVOVEXError and leave the callers alone. That would be less churn, but it would hide which helper actually runs, and the stale name would live on in every Catch block and comment. Editing each call site directly is mechanical, and afterwards nothing here depends on the old name. I'm also updating the comments, so they don't describe a helper the code no longer calls.

Some spots need care. In bIntApply, AddRecToTDSMaster passes the literal "bAcClosing" instead of g_modName. One file passes a ThisFunction variable and names its exception exc. The interest calculators use Exp or ex and label the error "CalculateInt". I'm keeping every one of these arguments exactly as written, because this is a swap of the wrapper and not a cleanup of the labels. The same goes for the Finally blocks, such as the one in CheckAndGenerateTODEntryAtInterestApply that clears class fields on every exit: they stay as they are. The uDailyTransactions method that returns False rather than rethrowing keeps that behaviour, and only its comment changes. The misspelled method names in the labels, such as UpdateLoanDeatils and UpdateLoanTranasaction, also stay as they are.

The change reaches beyond this one file. Each of the partial classes listed above has its own Catch blocks to update, and I should search the whole solution for any remaining VSTLError references, including comments, so that none are missed. Whether VSTLError itself can be retired afterwards depends on other callers, which still need a look.

A test should force a failure in a representative method and check that the thrown exception comes from LANVOVEXError, with the same method name and module as before. GetCrossCCyBuyAndSellRate is a good candidate, since particulars with no "|" reliably fail. A similar check on AddRecToTDSMaster in bIntApply would confirm that the "bAcClosing" module label survives. One test should also confirm that the method which swallows errors still returns False rather than throwing.